In a level, the low-health heartbeat flash gets started twice, once at level start and again each time the game unpauses, so heartbeats overlap. Separately, analytics adds a scene-loaded listener and reports Launch again for every scene that has a GAManager, so scene loads get counted more than once. Both should happen once per run, and tests need to see that.

Today GameplayMenuControl starts HUD.LowHPFlash at level start, and PauseButtonScript starts it again on every unpause, so the coroutines pile up and heartbeats play more often than they should. GAManager.Awake subscribes to SceneManager.sceneLoaded on every wake, which duplicates SceneLoaded events and the Launch report. The fixes live elsewhere: the HUD starts its own flash in OnEnable, and GAManager keeps a private static launched flag. This test base class therefore has to reset that static between tests, the way it already resets loaded_once and m_StoreController. Otherwise the first test sets it and every later test sees no listener and no Launch.

To check the flash count I want a helper that runs frames with the log captured and counts lines starting with "Sound: HeartBeating". I also null Debug.Output in setup so that a capture cannot leak into the next test. Tests then assert a heartbeat rate at 20 Hp, that heartbeats still play after unpausing, and that Launch appears once.